The WebSite WinForms code under LORLARIA.WA.N300.WebPageManager.WinForms.WebSite pulls in namespaces it no longer uses. Some of those namespaces are being reorganised across the solution, so the leftover imports are clutter and may stop resolving. The file should import only what it actually uses.

Besides the namespaces the file really uses, it imports Gemini.Base, LORLARIA.WA.BL, LORLARIA.WA.Common, LORLARIA.FM.BL, LORLARIA.FM.BL.N900.LC, the DataSetComplexProcesses namespace under BL.N005.PWM.Details, and LORLARIA.FM.N000.Base.WinForms.Controls.Interface. The same cleanup is happening in other files. There, the Manager namespace is now referenced as LORLARIA.WA.N300.WebPageManager.BL, and some type namespaces are moving. An unused import of a namespace that changes shape can break the build, and at best it makes the file's dependencies look wider than they are. I am keeping System.Collections.Generic, System.Windows.Forms, WebPageManager.BL, DevExpress.XtraEditors, the FM Controls namespace, Gemini.Core.WinForms.Controls and Gemini.Dictionary.

I am only trimming imports, not adding aliases like the ones the other files use, because nothing here seems to need disambiguation. That is probably true, but I still need to check it. The risk is removing a namespace that some identifier silently relies on, for example an extension method or a type from LORLARIA.WA.Common. A clean compile of the project is the real test, and runtime behaviour should not change.